In a four-player online room, when I am not peer 0 and another player finishes first, my own second-place finish is paid as if I had won: the results list and my score show the first prize instead of the entry amount. Win, timeout and manual-leave statuses seem to land on the wrong player. Statuses should be recorded against the player who actually sent them, so rankings and payouts come out right.

OperateWinDataRecieved, OperateTimeoutDataRecieved and OperateManuallyLeft all write playerStatus into roomPlayers at Array.IndexOf(currentPlayerTurnMap, peerID), which is the local seat. The comments claim roomPlayers is seat-indexed, but the ranking and payout side probably reads it by peer id. When the local player is peer 0 the seat and the peer id likely coincide, so this goes unnoticed. For any other peer the turn map rotates seats. In a four-player room where I am peer 1 and peer 2 wins, STATUS_WIN is then stored on some other entry. Peer 2's entry never becomes WIN, so when I finish I am counted as first and get the first prize.

The fix is to index roomPlayers by peerID directly in these three handlers. UserLeft and UIManager.Win really do take the local seat, so their Array.IndexOf calls stay as they are. I'll reword the comments so they say that status is keyed by peer id and the UI by seat. I still need to check the other roomPlayers writers in this class for the same mix-up. The test should join as peer 1 of four and have peer 2 emit win_game with rank 1, checking that peer 2 shows WON. Then the local player finishes, and the test should assert that the results row and ScoreManager both show 1000, the entry amount.